When the txtrt box is left blank, saving an entry in this form throws, because an empty string cannot be converted to a decimal. A blank box should count as zero so the save goes through. Non-numeric text should still fail as it does now.

Right now xTranCharge is set with Convert.ToDecimal(txtrt.Text). That call throws a FormatException when the text is empty. So a user who leaves the transport charge blank can't save, even though blank plainly means "none". The same read of txtrt appears in many entry forms across Fenlevio.Entry, so the fix belongs in all of them, not just this one. I'll check the rest of the project for other Convert.ToDecimal(txtrt.Text) calls.

The narrowest fix is to test txtrt.Text.Trim() for an empty string and use 0 in that case, otherwise convert as before. That means whitespace-only input also counts as zero, while text like "abc" still throws just as it does today. I'm deliberately not switching to decimal.TryParse. That would quietly turn garbage input into zero, which would change existing behaviour beyond what's wanted.

A test should pin down four cases: blank gives 0, spaces-only gives 0, "12.5" gives 12.5, and "abc" still throws.